On this model base class, BeginEdit, CancelEdit and EndEdit can only be reached by casting to IEditableObject. Callers such as presenters and views should be able to call them directly on the model, so starting, cancelling and committing edits reads naturally and needs no casts.

The class implements IEditableObject explicitly, so BeginEdit, CancelEdit and EndEdit are hidden behind the interface. Each one returns early when Editable is false. BeginEdit takes the serialized snapshot only once, so nested calls keep the first snapshot. Any caller holding the concrete type has to cast before it can begin or roll back an edit, which is clumsy and easy to forget. I am making the three methods public instead of adding public wrappers that forward to the explicit implementations. A public method with the same signature still satisfies the interface implicitly, and one entry point per operation avoids duplicated logic.

The method bodies stay as they are. Call sites elsewhere that currently cast to IEditableObject probably still compile and can be simplified. I still need to check whether a derived class already declares a BeginEdit, CancelEdit or EndEdit of its own. If one does, it would now hide these methods and should be looked at. Tests should pin down a few things. Calling BeginEdit then CancelEdit directly on the model restores the snapshot. A nested BeginEdit keeps the first snapshot. All three are no-ops when Editable is false. Calling through the interface behaves the same as calling directly.